Ellie's emotion still decays even when infinite emotions is switched on in the settings. EllieEntity.LoseEmotion looks for a different pref name than the one the settings use. Make "emotionsInfinite" = "yes" stop the decay, so the toggle behaves the way players expect.

LoseEmotion returns false early, with no decay, when PlayerPrefs has the key "infiniteEmotions" set to "yes". Decay also stops when the current emotion's Unlocked pref is 1, and during HURT or DEAD. The key the rest of the game writes is probably "emotionsInfinite". That matches the naming of the other toggles, such as "hpUse" and "spUse", which the new tests set directly. So the early return never fires from the real setting. The fix is to read "emotionsInfinite" in both the HasKey and GetString calls and to update the doc comment to match. I won't read both keys, because keeping the old name alive would hide the mismatch. I still need to check every writer of the pref, including the settings menu and any code that seeds defaults, so that they agree on the name.

A test should set "emotionsInfinite" to "yes" and call LoseEmotion. It should check that the method returns false and that the emotion fill stays the same. It should also check that decay still happens when the pref is absent or set to anything other than "yes".